When a server call fails in the intro scene, the error message box breaks. It is always reparented to the hub camera, but the intro scene has no hub. The box should show and stay under its UI root when no hub is present. Inside the hub it should still follow the camera.

Right now, after ShowGameMessageBox returns the box, the error path in Hub_GetAPI always sets its parent to Hub_SceneManager.GetCameraObj and zeroes its local position. That keeps the box in view wherever the hub camera has moved. Hub_GetAPI is also used from the intro's scene, though, and that scene has no Hub_SceneManager. So the static camera getter there probably fails or returns a stale object, and the box ends up broken or misplaced. I can't fully rely on the static to tell me whether a hub exists. A FindObjectOfType<Hub_SceneManager>() check does tell me, so I'll guard the reparenting with it. When there's no hub, the box stays where ShowGameMessageBox put it, which is under its UI root.

The check is a scene search, but it only runs on the error path, so the cost doesn't matter. A test should cover both cases. In the intro, a failed call should show the box with its parent unchanged and no exception. In the hub, the box should still be parented to the camera at local zero.